The Android view's public handler that shows or hides rail information is spelled "DispalyRailInfo". The typo makes the method hard to find and inconsistent with its sibling handlers and with the view model's DisplayRailInfoCallback. It should be correctly spelled "DisplayRailInfo", with no change in behaviour.

The view wires three view-model callbacks during setup: DisplaySelectDateCallback, DisplaySelectTimeCallback and DisplayRailInfoCallback. The first two point at correctly named handlers, but the third points at a method spelled DispalyRailInfo. That method finds the rail-info table row by Resource.Id.tableRowRailInfo and toggles it based on the bool argument. The logic is fine; only the name is wrong. I'll rename the method and update the EventHandler<bool> construction that references it so they match.

Because the method is public, other code may call it by its old name. I need to search the whole solution for "DispalyRailInfo", including any shared or iOS views that may have copied the spelling, and fix every reference so the build keeps passing. I'm not adding an alias for the old name, because that would keep the typo around. No behaviour changes, so the main check is that it compiles. If a UI test exists, it should confirm that toggling the view model's rail-info display still shows and hides the rail-number row.